The service code still uses the old product and project names throughout: namespaces start with GalvoVan, the injected database context field is called briletroContext, and the system-setup set and its model namespace are named after Briletro. That no longer matches the product name, BeasBusiness, and it makes the code confusing to read and search. The work-order services, including copying an order, allocating a new order number and the close check, should use the BeasBusiness naming consistently. Nothing about how these operations behave should change.

Today the work-order service code sits in the GalvoVan.Services.Implementations.Entities.WorkOrders namespace. It imports models from GalvoVan.Models and helpers from GalvoVan.Others, and it reaches the database through a field named briletroContext. CopyAsync reads the source order, its positions, materials, routings, tools and parameters. It reads the position step from the "auftr_pos_schritt" setup row in BriletroSysSetup, falling back to 10. It then writes the copy inside a serializable transaction when the provider is relational. AllocateWorkOrderNumberAsync reads the configured floor, computes MAX+1 over WorkOrders and bumps the "auftr_stand" counter. The close check reads the Closed flag and the open line numbers, and looks at TransferRequestLines.

None of that logic is wrong. The problem is purely one of naming. Three different labels describe the same thing, and none of them is the product name. Anyone reading or searching the code has to know that briletroContext, BriletroSysSetup and GalvoVan all mean the BeasBusiness project. So I want every namespace, the context field and the setup set renamed: GalvoVan becomes BeasBusiness, briletroContext becomes beasContext, and BriletroSysSetup becomes BeasSysSetup.

I could soften the change with using aliases, or by keeping the old property name and adding a forwarding one. But that leaves two names alive and defeats the point. A plain, mechanical rename across all files is clearer. Because the change touches identifiers only, the compiler catches every place I miss. The same rename has to reach the other parts of these partial classes, such as WorkOrderPositionsService and its merge and explode paths, which pass the context to PositionExploder. It also has to reach the file that imports the Operation, QcOrder and planning models. Beyond that, the context class itself, the field declaration in the constructors, the DI registration, mapping namespaces and any test projects still need a look so that everything moves together.

Some things must not change. The setup keys "auftr_pos_schritt" and "auftr_stand", the exception entity names "WORK_ORDER" and "WORK_ORDER_POSITION", and the German and English comments stay as they are. They are data or text, not names of the old project. The transaction handling, the line-number mapping and the barcode helpers WorkOrderLineBarcode.NextMaterialAsync and NextRoutingAsync keep their behaviour; only the argument name changes.

One edge case deserves care. Renaming the BriletroSysSetup DbSet property could change the table EF Core maps to, if the table name is taken from the property name by convention. I need to check that the entity configuration pins the table name explicitly. If it does not, I should add that mapping, so that no migration is generated and the existing table is still read. The same check applies to any other DbSet whose model namespace moves, although a namespace change alone should not affect table names.

For tests, a successful build across the solution is the first check. Beyond that, the existing behaviour should stay pinned. Copying an order should still produce a new DocEntry from MAX+1, respecting the configured floor, and use the incremented "auftr_stand" value as SalesOrder. Copied child rows should still get the remapped line numbers, and rows without a matching position should still be dropped. The close check should still report open lines even when the order is already closed. I would also add a check that the model has no pending migration after the rename, which confirms that the setup table mapping did not move.